When the BrareniaMultiSelect gets its Items after its first render, for example because the list is loaded asynchronously, the dropdown stays empty. The script only ever receives the options present at first render. Options assigned later should reach the dropdown, and each distinct list should be sent only once.

Right now the call to setBrareniaSelect sits inside the first-render block of OnAfterRenderAsync, right after initBrareniaInput. Whatever Items holds on that first pass is the only list script ever gets. If Items is null then, the options are never sent. If Items is replaced later, the dropdown keeps the old options. The fix is to move the send out of the first-render branch so it runs after init on any render where Items is non-null.

Sending on every render would repeat the interop call each time the parent re-renders. So I keep the array last sent in a sentItems field and compare by reference. This treats a new array as a change and skips a re-render with the same array. It won't notice an array that is changed in place, which I note as a limit. The first render still runs init before the send, because both happen in order in the same method. Null Items still sends nothing. The test should render with one list, then assign a new list twice, and assert that setBrareniaSelect was invoked exactly with the first list and then the new one.